Navigation items cannot yet be served through the same hierarchical contract that portlet containers and portlets are being given. Callers need to fetch an entry's direct children in their order, optionally narrowed to the caller's roles, and to check whether a unique identifier is already taken. That check must not flag an entry against its own identifier when it is edited. Without this, navigation items cannot be handled generically alongside the other levels.

The navigation item service already has Get(id) and, probably, GetPersonalizedItems, which filters by role path prefix. Portlet containers are getting GetMany(parentId, roles) and Exists(id, uniqueIdentifier), portlets are getting GetMany(parentId, roles), and PortletService implements IHierarchicalEntityService<PortletDto>. So navigation items need the same pair, and the interface they implement still needs a look. For GetMany I take items whose ParentId equals parentId, ordered by OrderId. That gives direct children only. When roles are given, I keep only items whose id appears in a FlowRoleToNavigationItem link whose RolePath starts with one of the roles. I match the role rule of GetPersonalizedItems rather than inventing a new one. I pull the links into memory with ToList first, because the nested Any over a local list with StartsWith is probably not translatable to a query.

A null roles list means no filtering. An empty list filters everything out, since Any is then false. Exists compares UniqueIdentifier case-insensitively and skips the given id, so editing an entry does not clash with itself. A null id excludes nothing. Tests should cover:
- ordering by OrderId and the direct-children-only scope
- role prefix matching, plus null versus empty roles
- case-insensitive clashes, with self-exclusion on edit